Every test class sets up its own temporary persistentDataPath, data store, login state and log lists, and tears them down again, in slightly different ways. LogTests repeats this too. The setup and teardown should be shared so each test starts from the same clean state.

LogTests is an IDisposable that builds its own temp directory under the system temp path, points UNITY_PERSISTENT_DATA_PATH at it, clears LogToJson.gameLogList and bonusLogList, and in Dispose restores the variable and deletes the directory. SettingsTests and AccountTests carry near-identical copies, each with a bit more or less: both load NCMBMaster.json, one resets PhotonHost, and both reset EngineHost. The drift means a test can leave state behind, for example DBgameRoom still loading, that the next class trips over.

I'll make a shared abstract base, GameTest, holding the full setup, and let LogTests simply derive from it. Its own constructor and Dispose then go away, along with the System and System.IO usings. LogTests now also gets the data store loaded, login reset and PhotonHost reset, which is harmless for log tests. Dispose in the base only deletes the directory if it exists, which covers a test that never writes any log file. The existing log tests should still pass unchanged. Their assertions on per-table sums and the file read-back pin the behaviour down.